The file-transfer members used by CommandRunner2 have unreadable names: the connections' transfer object is reached as `i2`, its options as `y`, the log flag as `b`, and the sync call as `b(...)`. Give them descriptive names so callers can see what they are doing and maintain the code.

Right now the sync path in CommandRunner2 gets the transfer object through `AppHost.ActionRunner.Connections.i2`. It sets `transfer.y.b = logTransfers` and then calls `transfer.b(connection, request, reporter, session, filter, log)`. `ListRemoteDirectory` reaches the same property. From the call site, `i2` is a `FileTransfer`, `y.b` turns on logging of copied files, and `b(...)` runs the synchronization. I'm renaming these to `Connections.FileTransfer`, `Options.LogCopiedFiles`, and `Synchronize`. This is a pure rename with no change in behaviour: the same value is assigned and the same arguments are passed in the same order.

The renames themselves are made where `FileTransfer`, its options type, and the connections class are declared, and every other caller in the project must be updated too. I'll search for any remaining uses of `i2`, `.y.b`, and `.b(`. Those names are short and probably overloaded, so I'll rely on the compiler and type-aware references rather than text search. I'm leaving other cryptic members alone for now, such as `transfer.l(...)` in `ListRemoteDirectory` and `SyncPolicy.a`/`h`. No new test is needed, but the existing sync and directory-listing tests should still pass after the build.